When a synonym relation is set up between categories, the saved data points at the wrong category. The relation rows that are created, the synonym field on the newly added category, and the synonym field on existing categories in the group all record the original category name instead of the new one. Separately, when a synonym is already used by several categories, the error lists only one of them. Synonym groups should resolve to the intended new name, and the error should name every category that blocks the operation.

In the synonym-relation method, the value passed in carries both 原分类名 and 新分类名. When it writes data, it uses 原分类名 everywhere. That happens in four places. First, when it copies lower-level relations it sets the inserted 系统分类上下级关系表 row's 系统分类名称 to that name, with 分类关系名称 taken from the item and 是否上级 set to false. Second, it sets 同义词分类名称 on the newly inserted 系统分类表 entry. Third, it sets it on every member of mySimilarSortList1. Fourth, it sets it on exitSort. The result is that the whole synonym group and the copied relations are tied to the old name rather than the category the caller asked to link. The fix is to write 新分类名 in each of those four places. A smaller fix that touches only one of them would leave the group inconsistent, with some rows pointing at one name and some at the other.

The error path has its own fault. Inside the loop over the categories that already reference the synonym, items is assigned with plain =. Each pass overwrites the message, so only the last referencing category and its Relation.aspx link reach the exception. I want to append with += so every owner and its link appears. Before that, I need to confirm items starts out empty ahead of the loop. If it doesn't, an uninitialised or stale value would end up at the front of the message. The links also run straight into one another, so I should check whether a separator is wanted between them.

A test should add a synonym relation and then check that the new category's 同义词分类名称, the group members, exitSort and the copied lower-level relation rows all carry 新分类名. A second test should set up a synonym referenced by two categories and assert that the thrown message names both of them.